The test suite repeats the same boilerplate in many places. Several test classes each define their own copy of the check for whether an answer reports success. The start and instance tests each build a temporary home with a file in the app's data folder by hand. This setup should live in one shared place so the tests stay short and agree with each other.

The TestApp harness already offers Get, Post and Delete, which return the parsed JSON answer. Every test class that reads those answers defines its own Ok helper. In MigrationTests, CommandTests, ProjectTests and UnityTests it is private or static. In RepoTests it is internal. Each one reads the "success" property as a boolean. Separately, the start and instance tests create a temp directory with the "vcc-test-" prefix, build .local/share/WeldaRiaCreatorCompanion beneath it, and write settings.json or vcc.liteDb there. Keeping one public static Ok on TestApp lets the test classes drop their copies and pull it in with a using static. I also want a static helper that takes a file name and its content, creates the temp home and the data folder, writes the file, and returns the home path.

The corrupt-database test currently writes 16384 bytes of 0x5A. A string of 16384 'Z' characters should give the same bytes, since 'Z' is 0x5A. That test also needs to find the Logs folder through app.DataFolder, because it no longer holds a local path to the data folder. Probably no other callers of RepoTests.Ok exist, but that still needs a look. The existing tests keep checking the same behaviour.